The SQL repository source files carry many using directives that nothing in them references, which produces compiler and analyzer warnings and makes real dependencies harder to see. Clean these stale imports out across the repository layer without changing any behaviour.

This file imports DalsaTix.Common.SqlResource and DalsaTix.Core.Model.SQLToModelConverters, but probably nothing in it uses a type from either namespace any more, likely left over from earlier refactors. Other files in the repository layer have the same problem, with things like DalsaTix.Integration.Model.MicroflowEngine, Agility.Common.Filtering and DalsaTix.Core.Model.Utilities. Removing a using directive only affects name resolution, so the risk is a build break, not a change at runtime.

I prefer deleting only the dead imports over reordering or regrouping the whole block, so the change stays easy to review. The cases to watch are extension methods and type names that resolve through one of these namespaces without being spelled out, and ambiguous names that only compile because a given namespace is or isn't imported. A clean build with the analyzer warnings turned on is the real check; there is no behaviour to pin down with a unit test.